The revision clouds placed by the wall commands carry only the bare problem text in their comments. The heading appears only in the revision description, so a cloud's comment alone does not say which check raised it. Each cloud's comment should start with that heading, then a space, then the message.

Today a cloud gets the check's heading as its revision description, the problem message as its comment, and the element id as its mark. The adjust-wall test shows this: description "题头", comment "调整墙". In the wall-check tests, the strings built by Clouds(run) carry only the message key, such as STR_15722 or STR_15762. Those strings probably hold the cloud's comment next to an id and a position. Anyone who schedules or filters clouds by comment loses the context.

I will build the comment once, in the shared cloud-creation code, as heading plus a space plus message. Patching each caller would miss some. The description and mark stay as they are. For the wall check, the heading is STR_11548, so the expected strings become "STR_11548 STR_15722" and "STR_11548 STR_15762". The positions and ids do not change. For the adjust-wall test the comment becomes "题头 调整墙". Other tests that check cloud comments still need a look, so their expectations move with this one.